The backup settings page of the wizard subscribes to shared events: email change, source device change, source category change and language change. It never lets go of them. When a wizard is closed and its pages are disposed, the old page stays reachable from those events and keeps raising property notifications for a view that is gone. Each new wizard adds another live copy. Disposing the page should end all of that. Separately, the send-email option's visibility does not refresh when the target device type changes, so it can show a stale state until something else triggers it.

Today the BackupSettingsVM constructor attaches anonymous lambdas to EventAggregator.OnEmailChanged, TranslationManager.Instance.LanguageChanged and EventAggregator.OnBackupSourceCategoryChanged, plus the OnDeviceTypeChanged method to OnBackupSourceDeviceChanged. Dispose(bool) only calls FileTransferHelper.Instance.RemoveBackupEventHandler(this) on the managed path. A lambda cannot be detached because there is no reference to pass to the -= operator, so each of these events holds the view model until the process exits. Because the publishers are static or singletons, every disposed page stays alive and keeps reacting.

My fix is to turn each lambda into a small named instance method: OnEmailChanged, OnLanguageChanged and OnSourceCategoryChanged. The constructor subscribes those, and the disposing branch of Dispose removes all four handlers next to the existing RemoveBackupEventHandler call. I could keep lambdas stored in fields, but named methods read better and match how OnDeviceTypeChanged is already wired. Unsubscribing belongs only in the disposing branch. The finalizer path just marks the object disposed, as the comment says, and I update that comment to mention the shared events. Repeated Dispose calls stay harmless because of the disposed guard.

While I am in the device-change path, I add a notification for IsSendEmailVisibility beside IsNetworkDeviceTarget. That method is probably OnDeviceTypeChanged, so the send-email option updates with the target. Related wizard teardown also needs to detach its own OnWizardOperationFinished handler, and I plan to handle that in Destroy. A test should dispose the page, raise each of the four events, and assert that no PropertyChanged fires. It should also check that a page that is not disposed still reports NextIsEnabled, DayNames and IsRemoveFromSourceVisible. Finally, it should check that a device change raises IsSendEmailVisibility.